Confirming a UI document through the UTD filter fails or gives wrong results in three cases. A document with no location crashes while its header is read, even though the location lookup before it accepts a missing value. For the supplier-invoice flow, the search for the matching WI expects the base WE to be realized, but the WE there is in state None, so no WI is found. When several articles are OSU-marked and sold by the piece, each mark is counted against every such article instead of only the one that owns the spec item. All three should work correctly.

The header code reads the location with Convert.ToInt32 on rowSmDocuments[MemWBAlias.Location]. The comment beside it already admits the problem: the location lookup a few lines earlier tolerates null, but this conversion throws on it. So a UI document with no LOCATION is not confirmed at all. I'll read it with SafeConvert.ToNInt32 and keep locID as int?. That means PostMarco has to take an int? location too. I still need to check how PostMarco passes the location into its Oracle call, so that a null goes through as a database null and does not fail there. Defaulting to 0 looks simpler, but it would invent a location id, and the lookup above already treats null as a real case.

The WI search in the else branch reuses placeholder 3 for two things. The comment says so: it serves as the second WI state and also as the WE state. Placeholder 3 is DocState.Realized, so the query only finds a WI whose base WE is realized. In the supplier-invoice flow the UI is based on a WE in state None, and the WI is made from that WE, so the search returns nothing. The fix is to add DocState.None as a separate argument for WE.DocState and move the UI type and ID placeholders on to 5 and 6. The WI state list stays Accepted or Realized. I don't want to widen WE.DocState to a list of states, because that could match a realized WE and pick the wrong WI.

In the mark loop, every OSU article in specMap whose MeasType is not 0 (not weighed) adds one to packetsForOsu[specItem]. It does this even if that article has nothing to do with the spec item. So with two piece-sold OSU articles, every mark is counted twice. The comment describes this as intended, but the result is wrong: each article should count only the packs of its own item. I'll add a check that articleRecord.SpecRecords contains specItem before counting, and update the comment to say the owning article. Non-OSU marks still go to the first article that owns the spec item, so that part does not change.

Edge cases to keep in mind. A weighed OSU article is still skipped, as before. A spec item that no OSU article owns now adds nothing to packetsForOsu. That is correct, but the code after the loop should handle a missing key and not assume the key exists. A missing location now flows on as null through the rest of the header handling. Anything else that reads locID should probably be checked too.

Other parts of the filter are being fixed alongside this. The "10/110%" VAT case becomes "10/110", and _acceptedItems is now initialized in a constructor. These don't affect the logic here.

Tests should cover each case. A UI confirm with the LOCATION element removed should give RESULT 1 with no errors. For the supplier-invoice location, the test host should answer a query that has the WE state in it, and confirmation should find the WI through that query. For OSU, a WI where both articles are OSU-flagged and sold by the piece should produce SMGetOSUCode('10045','2') and SMGetOSUCode('10078','1'). That shows each article counts only its own item's marks.